The IR camera helper still builds its logger the old way, as a concrete `Log` object created with `new Log(GetType())`. It also carries stale extension imports. Bring it in line with the framework's current logging API and drop the unused imports, so the Android project builds cleanly alongside the wider cleanup.

Right now `IRCameraApp` declares `protected Log Log` and sets it in its constructor with `new Log(GetType())`. That ties the class to one concrete logger type. The framework's `Fenrovo.CompactFramework.Logging` namespace, which the file already imports, probably now exposes an `ILog` interface and a `LogManager.GetLogger(Type)` factory. I'll type the field as `ILog` and obtain it from `LogManager.GetLogger(GetType())`. That keeps the per-type logger naming and removes the direct construction. Subclasses read `Log` through the protected field, so they still need a check that they only call members `ILog` offers.

The `Extensions.Pictures` and `Extensions.IR` usings look unused in this class, and other files in the project are shedding similar stale imports. I'll drop them here too, but the build has to confirm nothing in the file still needs them. No behaviour changes beyond how the logger is obtained. A quick test is enough: construct `IRCameraApp` and check that `Log` is non-null and that logging calls still work.